The title-drawing and row-height code in TXCustomDBGrid is cluttered with noise that makes it harder to read and maintain. Column comparisons carry redundant object casts. Null arguments are cast to TXColumn. Enum values go through a byte cast before the int cast. Loop starts are copied through throwaway locals that always hold 0 or the parameter. Array resizing goes through several aliases of the same array. I want this code cleaned up so it reads as ordinary C#, with drawing, header layout and title-height calculation behaving exactly as they do now.

This file draws the fixed title area of the grid. That covers theme and fixed frames, header rows, expand buttons, markers and captions. It also computes the title row heights. Every comparison between a column and the tracked column is written as object.Equals((object)MasterCol, (object)Self.FTrackCol). The header calls to DrawThemedFrame and DrawFixedFrame pass (TXColumn)null. FixedStyle and FixedTheme are cast to byte and then to int. The expand button index uses (int)(rightToLeft ^ masterCol.Expanded ? 1 : 0), where the conditional already yields an int. None of these casts changes the result. They only make the conditions harder to scan, and this is exactly where someone reading the pressed or hot logic needs to see it clearly.

The loops follow the same pattern. In the header loop, the column loop and the title row loop, a local such as firstRow or first is set to 0 and, after the end bound is set, copied into pos, index or row, and never used again. CalcTitleHeights copies its First parameter into a local first just to assign index. I plan to assign the start value directly and delete those locals. Each loop keeps its existing bound check, for example rowEnd >= pos, so when HeaderRowCount or FTitleOffset is zero the loop body is still skipped, just as the existing comment says.

The heights resize is the most tangled part. It takes oldHeights from context.Heights, aliases it as source, allocates newHeights, aliases that as target, and calls System.Array.Copy with both sides cast to System.Array. I will read context.Heights straight into source and copy into newHeights without the casts. The clamping logic stays exactly as it is. A negative FTitleOffset still produces an empty array, and the copy still only happens when count is positive and source is not null. At most the smaller of source.Length and count entries are copied.

I considered going further, for example turning the counting loops into plain for loops or rewriting the right shifts with unsigned casts used for centring. I am leaving those alone. Those shifts operate on uint, and changing them could alter results for negative coordinates. The loop shape with rowEnd++ probably relies on particular loop-exit behaviour that I would need to check first. This pass is limited to casts and aliases that are provably redundant.

A few edge cases need care. Dropping the object casts in object.Equals still binds to the static object.Equals(object, object), so comparing a null FTrackCol with a column behaves as before. Removing the (TXColumn)null casts is only safe if DrawThemedFrame and DrawFixedFrame have no overloads where a bare null would become ambiguous. I still need to check that against the declarations. For the enums, going from (int)(byte) to (int) is only equivalent if FixedStyle and FixedTheme have underlying values that fit in a byte. That is probably true, but I should confirm the enum definitions. For FixedStyle in particular, the value is an index into FixedStyleColors.Colors, so any difference would show up as a different colour.

No other files should need changes. To guard against regressions, tests should render a grid with title headers and compare the results before and after the cleanup. The render comparison should cover HeaderRowCount of zero and of several rows, a pressed and an expanded column in both left-to-right and right-to-left layouts, and themed and unthemed fixed styles. Row-height tests should check that context.Heights comes out with FTitleOffset entries, that existing values are preserved when the array grows or shrinks, and that a null starting array is handled.